Values such as "Caixa d'água" cannot be written to or looked up in the database today. Reads and writes take only finished SQL text, so an apostrophe breaks the statement. Callers need to pass values separately and get them back exactly as given.

Right now `Leitura_BANCODADOS_2022`, `Gravacao_BANCODADOS` and `ACCESS_DATASET` accept only a finished SQLTEXTO. Every caller splices its values into the string, as `Frm000` does with `Str(F10CliN)`. An apostrophe in a value ends the literal early and the statement fails. On failure `Gravacao_BANCODADOS` sets ERRO = "E". The text also goes through `BANCODADOS_SQL_SQLite`, which rewrites the SQL, so a value inside it is exposed to that rewrite as well.

I could have callers double their quotes, but every call site would have to remember to do it. Instead I'll add a trailing ParamArray of values for the "?" placeholders, in order, and bind them as command parameters. Nothing maps to DBNull. Because the argument is a ParamArray, existing three-argument calls still compile. `ACCESS_DATASET` has to forward the values, and non-SELECT text sent to `Leitura_BANCODADOS_2022` has to pass them on to `Gravacao_BANCODADOS`.

The test inserts "D'AGUA" / "Caixa d'água" into tabcc, reads it back with "d'agua", and checks that `xTabCC` holds the exact name. The lookup has to match despite the different case, which probably relies on how codigo compares. That still needs a look.